Several catch blocks in this form's code copy the caught exception into a local variable named DataGridViewErr and then never read it. The compiler flags each of these as an unused variable, which clutters the warning list and makes real problems harder to spot. The blocks should keep their current behaviour: record the project error, swallow the exception, and clear the error. They should just stop declaring a variable that serves no purpose. Another file in the project has the same pattern and should get the same cleanup.

Each of these catch blocks calls ProjectData.SetProjectError(ex), assigns ex to a local DataGridViewErr that is never read, and then calls ProjectData.ClearProjectError(). The local has no effect on behaviour. The exception stays referenced through ex anyway, and nothing in the block logs, rethrows or inspects it. All the assignment does is produce an unused-variable warning in every one of these blocks. The name is unclear too: it suggests grid errors are being kept somewhere, which makes a reader think they are tracked when they are not.

The smallest fix is to delete the assignment and leave the surrounding calls alone. I could rename ex to a discard or drop the exception variable entirely. But SetProjectError still takes ex as its argument, so the catch has to keep its variable. I am also not removing the SetProjectError/ClearProjectError pair. Whether those calls still matter depends on how the rest of the code uses the project error state, and that needs its own look rather than being folded into a warning cleanup. Swallowing the exception silently is an existing choice that I am not revisiting here either.

The same thing happens in another form. There, ex2, ex4, ex6 and so on through ex12 copy the caught exceptions before myByte2, myByte3 and myByte4 are set to 0. I am removing those assignments as well, and the fallback-to-zero logic stays exactly as it is. I should search the project for any other place that reads DataGridViewErr or those exN names. That search should come back empty, since each is a block-local variable.

There is no behaviour to test beyond the build. The project should compile with fewer warnings. Any existing tests that exercise these try blocks, such as bad grid data or an out-of-range row index, should still see the exception swallowed and the fallback values applied.